Collections of business objects, such as BELLATORRoles, cannot be put in order today. Callers want to name a property, for example RoleName, choose ascending or descending, and have the collection reorder its items by that property's value in place. The collection should also fit wherever a sortable collection is expected, so grids and lists can show records in a predictable order.

Today CustomCollection derives from CollectionBase and only handles adding items, removing them and tracking deleted items. Nothing orders its items. BELLATORRoles and the other typed collections inherit from it, so the base class is the one place to add ordering. Putting it there once means I don't have to repeat it in every subclass. I'll implement ISortable so the collection can be passed wherever sortable lists are used. I'll keep SortColumn and SortingOrder as plain settable properties. Ascending is the default and the column starts empty. Sort() builds a GenericComparer and calls InnerList.Sort, which reorders the list in place and keeps the collection's identity. GenericComparer takes the sort order as an int, so the enum value needs a cast.

The comparer has to know which class the column belongs to. In most cases that is the collection's _itemType. A collection may hold objects whose sortable property lives on another class, so I'll add SortObjectType, which falls back to _itemType when it is unset. What happens when SortColumn is empty or names a missing property depends on GenericComparer and still needs a look. The test should load three roles, sort by RoleName ascending, check the order, then switch to Descending and check the reversed order.